The Pick3 draw time list offers every future draw up to 11:59 PM today, but printing with one of those later times still sells the draw the clock points to. The player's ticket and the sale record then name a different draw than the one they picked. Every draw time offered should be the draw actually sold.

Today the FrmGame_Pick3 setup fills CbDrawTime with six "Next N" entries. It then loops from Prp_NextDrawTime in 5-minute steps while the time is at or before 11:59 PM today, adding each as "hh:mm tt". BtnPrint_Click only reads the "Next" entries by index. For any other entry it sells the clock's draw, so choosing, say, an evening time sells the next draw. I could make BtnPrint_Click honour a chosen future time. That would touch the sale and server logic, which probably expects the current draw. So I'll keep the offer honest instead: after the "Next" entries, add only Format(Prp_NextDrawTime, "hh:mm tt"), and update the comment to match. This also covers the late-night case where Prp_NextDrawTime falls past 11:59 PM: there the old loop added no time entry at all, and the text was set to a value missing from the list.

The test should walk every non-"Next" item in the box. For each one it clears the digits, selects the time, enters a bet and prints. It then asserts that the receipt's fourth field ends with " Draw " and that time. It should also check that the draw server's get_today_transaction listing has that time paired with the sale barcode.